When a changed actor or its parent actor has a name containing characters such as &, <, > or quotes, the generated action service package text is probably broken or misread on the receiving side. Names should reach the service package intact, whatever characters they contain.

Right now the method builds m_strActionService by passing the raw m_strChangedActorName and m_strParentActorName straight into string.Format with m_strActionFormat. The ids, clone indexes and enum-cast types are also passed in. The file pulls in System.Xml, so the format is probably an XML fragment. Any markup character in a user-chosen actor name then ends up unescaped inside that markup and corrupts it.

I want to escape only the free-text fields at the point of formatting, using the framework's SecurityElement.Escape, rather than rewriting the format string or building the package with an XML writer. That keeps the format and the numeric fields as they are. Escape returns null for null, and string.Format renders null as empty, so unset names behave as before. The other action classes format names, paths, play modes and axes the same way, so they need the same treatment. I should check that nothing upstream already escapes these names, which would double-escape them. A test should format an action whose actor and parent names contain &, <, > and quotes, parse the result, and get the original names back.